When the Updater is started with a relative app folder, or one containing "..", it wrongly deletes settings.json, its own Updater.exe and the bin folder along with the old files. An update should only replace old files and keep the user's settings, the running updater and the game files.

Right now settingsFilePath, updaterPath and binFolderPath are built by combining appFolder exactly as given and lowercasing the result. The loop over Directory.GetFiles compares each file against these three paths. As the existing comment notes, those file paths are full paths, so a relative appFolder like "app", or one with "..", never matches them. The protected files then fall through and get deleted. The fix is to take Path.GetFullPath(appFolder) once and build the three protected paths from that. Then both sides of the comparison are full, lowercased paths. I'm keeping the enumeration on appFolder itself. The alternative of relativizing each enumerated file would touch every comparison and is easier to get wrong.

The lowercasing stays, so the comparison is still case-insensitive in effect. A test should run the built Updater from a parent working directory with the relative arguments "app/update.zip" and "app". It should assert that settings.json, updater.exe and bin/keep survive with their contents unchanged, while old.txt is gone and the zip's new files appear.